The homepage view model has some readability problems. The sync step filters id entries by a hard-coded table-name string, so renaming the model class would silently break the filter. The campaign loop variable and the recently-added list have vague names. The horizontal-row branch makes a cast that adds nothing. I want this tidied so the code is easier to read and safer to refactor. Homepage syncing, campaign item loading, row population and the new-flowers list must behave exactly as they do today.

During sync, the view model pulls the ids list from SyncService and keeps only the entries whose UpdatedTable equals the literal "HomepageItemModel". It then passes them to SyncRepository.InsertHomePageData. That literal is the name of the HomepageItemModel type, and a rename of that class would not update it. Replacing it with nameof(HomepageItemModel) produces the same string at compile time, so the filter matches the same rows today and follows the type if it is ever renamed. This assumes HomepageItemModel resolves as a type in this file. It probably does, but the build will confirm it.

The other changes are about naming and a redundant step. The loop over the distinct active campaign ids calls its variable `unique`, which says nothing about what it holds, so I'm calling it campaignId. The result of RecentlyAddedRepository.Get() sits in `nf`, so I'm naming it recentlyAdded. It still feeds NewFlowers before LoadDetails runs, keeping the ordering the comment depends on. In the horizontal branch, `last` is already checked with `is HorizontalHomePageModel`, and the cast copy horizHomePageModel is used only as the argument to PopulateHomePageListModel. I'd rather pass `last` directly than switch to pattern matching, because that call is the variable's only use.

The one spot that needs care is that call. Passing `last` instead of the cast variable compiles only if PopulateHomePageListModel's parameter accepts `last`'s declared type. If there is an overload that takes HorizontalHomePageModel specifically, a different overload could now be chosen. I need to check the method's signature before settling on this. Nothing else in the project should need to change. For tests, I'd check that the ids passed to InsertHomePageData are still exactly the HomepageItemModel entries, and that a horizontal row with a single model is still populated as before.